The wizard template's StartItemIndex property is written out by hand with a private backing field whose getter and setter do nothing but read and write it. This makes the class noisier than it needs to be. Simplify it without changing how the property behaves for callers or the designer.

StartItemIndex is a plain public int. Its getter returns _StartItemIndex and its setter assigns to it. There is no validation, no event and no side effect, so an auto-implemented property behaves the same way. Both default to zero, because the field has no initializer. I keep the existing XML summary, which describes it as the index in Pages of the page shown when the template loads.

Before I delete _StartItemIndex, I need to search the class for any direct uses of the field. The loading code, or whatever picks the first page to show, probably reads it. Any such use has to switch to the property, or the build breaks. _CurrentIndex stays as it is, because its -1 initializer carries meaning. No test should notice a difference. The one worth keeping is that a template loads at the page StartItemIndex points to, with 0 as the default.